When an arbitration batch is resumed, the count of review differences should include header fields, not just detail fields. A header value whose A value disagrees with it should count as a difference, so that the total reviewers see is complete.

The existing resume test expects one review difference after reloading an arbitration batch. That difference comes from a detail field. A header value such as the parish sits on a line of its own, which GetHeaderLines returns. I suspect CountReviewDifferences only walks the detail lines, or skips the field rows on header lines, so a disagreement between a header field and its A value is never counted. I still need to read the counting code to confirm where header lines drop out. The fix belongs in that counting code, not in the callers, so that every place that shows the total gets the same number.

The test should reuse the resumed batch. I get the header table id from GetTableRow for "Census" "single". I set "St Mary" on the first header line through SetFieldValue, then set "St Marx" as its A value through SetArbitrationFieldValue, using that field's DataPropertyName. After that the count should go from one to two. I also want to check that header fields are not counted twice, and that a header field whose two values match adds nothing.